The HyperRapid laser device can't answer the shared status queries that the other Coherent devices (RapidLX, Compact) are being made to support. These include communication-up, emission, error, warning, set-bit status, control mode, power center/ring and e-stop. Callers that poll lasers through that common surface can't treat HyperRapid like the others until it does.

The HyperRapid class exposes its own calls such as GetLaserState, which returns an int compared against _tagLaserState values. It has nothing for the uniform status getters that RapidLX and Compact are gaining. Those two classes are wired to a shared laser interface, so HyperRapid needs the same twelve methods with matching signatures: bools for most, and strings for control mode, power center and power ring. The device exposes only two of these signals directly. Emission maps to GetLaserState equal to LASER_STATE_ON, and error maps to LASER_STATE_FAULT.

Where the device has no matching concept, I return the same neutral defaults Compact uses: true for the set-bit, control-mode-set, warning and e-stop checks, and an empty string for the string getters. GetInitCommunication also returns true, although Compact and RapidLX use IsConnected(). I should still check whether the HyperRapid class declaration needs the interface added, as RapidLX does. A test should confirm that emission and error follow the ON and FAULT states and that no other state trips either one.